Battles only let a player bring troops. Spells brewed at the forge and a bought barbarian king should also appear in the attack army grid, where they can be deployed. Spells cast should show on the attack-end report and be removed from the player's stored spells. Unused spells should stay in storage, and a deployed hero should be recorded with the offense. The "no troops" hint on the map should still appear for a player with an empty army. The battle tests should cover this so the whole army, not just troops, stays correct.

Today the battle tests build an army only through the barrack. The `army` helper calls `buildCharacter` with barbarians and archers, finishes them with gems, and goes home. The `deploy` helper picks a cell in `UIPAttackTarget.self.armyGrid` by matching `CellAttArmy.uade.StAttA?.gid` against a troop gid. That works while every cell is a troop. Once spells and a hero share the grid, it breaks. Spell gids probably start at 1 just as character gids do, so gid 1 could mean a barbarian or a lightning spell. A hero cell may not carry an `StAttA` at all. The gid alone no longer says which cell I mean.

The sprite on each cell does tell them apart. I will pick cells by `armySpr.spriteName`, with constants for the barbarian and archer icons, and pass `hero_king` and the lightning icon as literal names. The alternative is to keep the gid and add a kind parameter. That would tie the test to whatever internal structure a spell or hero cell uses, and I'd still need to check what each cell type exposes. The icon is what the player actually sees and taps, so it reads closer to real play. I have to spell the lightning icon name exactly as the asset does, `icon_lighningStorm_100x100`, odd spelling included.

For setup, `army` gets an optional `spells` flag, so the existing callers stay unchanged. With the flag on, it brews one lightning spell (gid 1) and one healing spell (gid 2) the way the forge does through `buildSpell`. It finishes them with `fastBuildSpell` using the player's diamonds and calls `buyHero(1)` for the king. All of this happens before going home, so the home reload picks the new items up. I also need a small `spells(gid)` counter over `StorageStruct.my.spells` to go with the existing troop counter. It sums `num` across entries, in case a gid appears more than once.

The main test becomes a check of the full army. After 5 barbarians and 3 archers, deploying 2 barbarians and 1 archer should leave the grid showing 3 barbarians, and the king cell should be present. I then deploy one more barbarian, the king, and the lightning spell. After that, `offense.runCharacters` should hold 5 entries and `offense.heros` exactly one. I expect the king to be among the run characters, but that needs confirming against the battle code. After surrender, the end grid should report 3 barbarians lost and list the lightning icon as used. Back home there should be 2 barbarians, 2 archers, no lightning, and one healing spell left. The untouched healing spell is the case that proves only cast spells are used up.

The empty-army assertion on the attack map needs loosening. The hint text will probably change once spells and heroes count as army, perhaps to mention them or to drop the exclamation mark. Matching the stable prefix "You have no troops" keeps the test about the behaviour rather than the exact wording.

Elsewhere the game code has to actually do this. It must add spell and hero cells to the attack grid and let a tap on them cast or deploy. It must record heroes in the offense, report spells on the end screen, and deduct spells from storage. Those pieces live outside this file and still need a look. Every other test that deploys troops switches to the icon form of `deploy` with no change in intent.